Two integration tests are looser or leakier than they should be. The unsplit test accepts any result from the delete-splits prompt except a failure, so a cancelled run could pass unnoticed. The tool-settings test pushes saved settings into static fields but never checks that the wall-join layer-by-priority detection switch is driven by them. It also leaves that process-wide switch changed for every test that runs afterwards. I want the unsplit test to require real success, the settings test to pin down that switch, and the switch put back afterwards, so results stay trustworthy and independent of test order.

In the unsplit test I select the wall and run TopBottomPlateSplitManager.PromtToDeleteSplits, then assert only that the Result is not Result.Failed. That lets Result.Cancelled through, and a cancelled prompt is exactly the outcome I would want flagged. The later assertions do check that the second piece is gone, that the plate's X is back at 10.0, and that the frame's SplitsOfFrame.Splits list is empty. A no-op would probably trip one of them. But the intent is that this call succeeds. Asserting Result.Succeeded states that directly and gives a clearer failure message when something goes wrong.

The settings test reads the config from its file, checks the default MaximumLegthOfTimber of about 19.685 and that the two minimal cut lengths match, changes a few values and persists them. It then reads them back and calls SetSettingsToStaticFields inside a transaction. After that it checks a handful of statics: CutUtils.CUT_SPLIT_FACES, GLOBAL_SETTINGS.UseShortUpdateWerePossible, the FrameCopyTriggerUpdater registration and HostObjectProfileUtilities.AddVirtualExternalLayerToExternalWalls. One static it does not look at is IConnectingLayerInfoFactory.UseNewLayerByPriorityDetection, which controls which layer-connection detection the wall join analysis uses. I expect that after pushing the read settings this flag is false. Some ToolSettings property probably maps onto it in SetSettingsToStaticFields, and I still need to confirm which one before I rely on that. Adding Assert.False on it right after the CUT_SPLIT_FACES check covers that mapping.

Asserting on it is not enough on its own. The flag is a process-wide static, and once this test runs it stays at whatever the settings pushed. Any later test that depends on the wall join analysis would then see a different detection mode depending on whether this test ran first. So I capture the current value at the top of the test into a local. I wrap the whole body in try/finally and restore the value in the finally block. That way the flag comes back even when an assertion throws partway through, which a plain reset at the end would not guarantee.

I prefer a local save-and-restore to resetting the flag in the fixture or the constructor. It keeps the cleanup right next to the code that causes the side effect. It also avoids hard-coding what the "normal" value is: whatever the process had before, it gets back. The rest of the body stays as it is, just indented inside the try: the second ToolSettings(true) instance with AddVirtualExternalLayerToFrameHostLink set to false, and the ProjectVirtualLayerSettingsManager check.

There is an edge case. If the flag already happened to be false before the test, the new assertion still passes, so it proves the flag ends up false rather than that SetSettingsToStaticFields flipped it. That is acceptable for pinning the expected state. If I later want to prove the push itself, I could set the flag to true before the call. The restore in finally also runs when GetConfig or Persist throws early, which is fine because the captured value is taken before either of them.

Nothing in production code has to change for these tests. A related geometry helper, IsVectorPointingToSide, moves to a fixed 1.0e-9 tolerance instead of the shared Tolerance. That may affect wall join results, so I should rerun the wall-join and split tests alongside these. The tests should pin down three things: the delete-splits prompt returns Succeeded, the layer-priority detection flag is false after the settings are pushed, and the flag is back to its prior value once the test ends.